The settlements and backup listing code in MainForm is hard to read. Calls to static helpers on the same class are written as `MainForm.Something(...)`. LINQ lambdas carry explicit parameter types such as `(PhonebookEntry client) =>`, and generic arguments like `ToHashSet<string>` are spelled out when the compiler can infer them. This noise makes the queries long and hard to scan. The code should be tidied into the form the rest of the codebase expects. Behaviour must stay exactly as it is: the same ordering, the same totals, the same displayed text, and the same deletion logic.

Right now the settlement refresh loads operations and payments and builds `listedClients`. Clients with a positive outstanding balance come first. The ordering key is whether `CalculateClientOutstandingBalance` returns a value `<= decimal.Zero`, so false sorts before true, and ties are broken by name with `StringComparer.CurrentCultureIgnoreCase`. For each client it builds a set of comparable phone numbers and sums the sent amounts that `TryParseSentAmount` can parse. It takes the larger of that sum and `client.TotalSentAmount` as the recharged amount. Paid is the sum of payments that match the client by phone, or by case-insensitive name when the payment has no phone. Every one of these helper calls is qualified with `MainForm.`, and every lambda declares its parameter type.

Nothing here is functionally broken. The problem is noise. The calls sit inside `MainForm`, so the `MainForm.` prefix adds nothing. The lambdas are passed to LINQ methods over typed collections such as `List<PhonebookEntry>`, `List<ClientOperationEntry>` and `List<PayerPaymentEntry>`, so the element type is already fixed and the explicit parameter types are redundant. `ToHashSet<string>(StringComparer.OrdinalIgnoreCase)` infers `string` from the projected sequence, so the type argument can go too. The remaining cases follow the same pattern: the confirmation message in the delete handler, the `RemoveAll` predicate, the `totalPaid` sum, and the backup contact count in the backup list.

I'm choosing to strip the qualifiers and types rather than rewrite the queries into a different style, for example moving the query-syntax phone projections to method syntax or pulling the per-client totals into a helper. A bigger restructure would invite behavioural drift in code that computes money totals. The goal is readability with zero semantic change, so I keep the mix of query and method syntax exactly as it is.

There are edge cases to check. Dropping `MainForm.` only works if no instance member or local shadows these names. These are probably static helpers, and an instance method with the same name and a compatible signature would change which method gets called, so I should look for overloads of `GetComparablePhoneNumber`, `DisplayPayer`, `DisplayClient`, `GetClientPhoneNumbers`, `FormatPhoneNumberForDisplay`, `TryParseSentAmount` and `GetPhonebookBackupContactCount`. The `out decimal result` inside the sent-amount lambda must still compile once the parameter type is implicit, and it does because the out variable declaration is independent of the lambda's signature. For `Sum(payment => payment.Amount)`, overload resolution must still pick the decimal overload. It will, because `Amount` is decimal, and `totalPaid` is declared as decimal in any case. The `OrderBy` key stays a bool, so `false` still sorts before `true`.

Nothing outside this file needs to change. These are purely local call-site edits, with no signatures touched. I should still make sure the build is clean and that no new ambiguity warnings appear.

For tests, the key thing to pin down is that output is identical before and after. Use a fixed set of clients, operations and payments. Include a client with several phones, a payment with no phone that matches by name with different casing, an unparseable sent amount, and a case where `TotalSentAmount` exceeds the computed sum. Then check:
- the order of `accountsList`;
- the recharged, paid and remaining columns;
- the summary label text.

Deleting a payment should still remove only the entry with the matching `Id`.